Under Mono, fitting the window to the font pushes the months panel in the main toolbar out of its slot. The search box was already held in place, but the panel still shifts. The toolbar looks broken, and the panel should sit at the left edge of its own item, like the search box.

In Form1 the months panel, Panel1, is hosted in ToolStrip1 through panelHost. The search box ToolStripTextBox2 is already pinned. Its TextBox has MinimumSize and MaximumSize fixed at width 100, and a LocationChanged handler puts its Left back to ToolStripTextBox2.Bounds.Left. That handler covers only the text box. The same font scaling that moves the search box probably moves Panel1 as well, and nothing puts it back. I'll use the same pattern: a LocationChanged handler on Panel1 that sets Left to panelHost.Bounds.Left. I'll also reword the comment so it says the panel shifts too. Fixing only Left matches the search-box fix and keeps the change small. Setting Left inside LocationChanged raises the event again, but the second time the value already matches, so it should settle.

In FinestraTest, the step that already checks the search box's width and left edge should also check that Panel1.Left equals the Bounds.Left of its own host. I'll find that host in ToolStrip1.Items as the single ToolStripControlHost whose Control is Panel1, not through the form's private field.